When a transfer reply comes back, the handler can still fall through to a "SERVER TIME OUT" reconnect prompt, even though the server did answer. Every reply reaching this point should be treated as a real answer: a success for codes 1 or 2, otherwise an error popup with the server's message.

Right now this branch only runs when `data` is non-null and `data["success"]` is present. Anything else drops into a final `else` that shows a RECONNECT popup saying "SERVER TIME OUT". That message is wrong for a reply that actually arrived, and it sends the player into a reconnect they don't need. Inside the branch, success values 1 and 2 take claims and lock time from the reply. Any other value shows an OK popup titled "ERROR" with `data["message"].str`.

I want to turn the `else if` into a plain `else` and drop the timeout fallback. Then the success/error split is the only outcome here, and the amount reset below still runs after the popup.

The risk is that `int.Parse(data["success"].ToString())` will now throw if `data` is null or has no "success" key. I still need to check that the earlier branch in this chain really handles a missing reply. If it doesn't, the guard belongs there.

A test should pin down three cases:
- codes 1 and 2 show success and update claims and lock time;
- any other code shows the server message;
- this path never shows the reconnect popup.